The Android helper for network checks and sharing has three faults. Shared code cannot resolve it through Xamarin.Forms' DependencyService. The connection check never reports a mobile-data link. Sharing a file fails on Android 7 and later, because the receiving app is handed a plain file path it is not allowed to use. Shared code should find this service, mobile connections should be recognised, and sharing text with an attached file should work on current Android versions.

Right now the class in torvemex.Droid has no assembly-level Xamarin.Forms.Dependency registration, so DependencyService probably cannot resolve it from shared code. The other platform helpers get the same attribute alongside this one. The connection check walks the network infos. It returns 1 when TypeName contains "WIFI" and 2 when it contains "mobile". The comment claims the names differ in case, but both come back in upper case, "WIFI" and "MOBILE". The lowercase test never matches, so a phone on cellular data falls through. I'll match "MOBILE" and correct the comment. Contains stays case-sensitive, and that is fine once the literal is right.

The share method builds its attachment with Uri.FromFile. From API 24 Android refuses to pass a file:// Uri out to another app, so the chooser breaks. I'll get a content:// Uri from FileProvider.GetUriForFile using the authority PackageName + ".fileprovider". I'll also add GrantReadUriPermission next to NewTask so the receiving app can open the stream. A file:// Uri would still be fine on older APIs, but a FileProvider Uri works on all of them, so there is no version branch.

The authority has to match a provider entry in the manifest, together with a paths resource that covers the directories we share from. I still need to check those, because GetUriForFile throws on a path outside the declared roots. The image-viewing intent in the storage helper moves to the same provider. A test should confirm the cellular case returns 2 and that sharing from a Documents or cache file opens the chooser on API 24 and above.